When loading saved order-marker styles fails partway through, the fallback to defaults can crash, because fields that were already read still hold entries and adding the default keys throws. A failed load should reliably fall back to a clean default style set instead of throwing.

Right now the catch for SystemException calls DefaultInitialize straight away. As the existing comment says, any fields read before the failure keep their loaded entries. DefaultInitialize then meets an existing key and Dictionary.Add throws. So a partly corrupt or truncated saved state turns a recoverable load error into an exception that escapes the constructor path. The cause is that the fallback assumes empty state but never makes sure of it.

I want to reset every field that DefaultInitialize fills before calling it. That means new empty dictionaries for m_OrderArrowStyle, m_PriceArrowStyle, m_SingleLableStyle and m_NumOfContractsStyle, and a fresh ConnectionLineStyle. The misspelled names stay as they are. I could make DefaultInitialize use the indexer instead of Add, but then stale loaded values from a half-read source would mix with the defaults. Starting from empty gives a clean, known state. A test should make the load fail after the first map is read and check that no exception escapes and that every map holds only the defaults.